The battle code cannot take its skill settings from the local dictionary database. The Dict_Hero_Skill row model holds only the id, hero and two HSF columns, while skill setup reads fields of the network message. The row model should carry every skill column, so that battle skills can be built from the table.

Right now the DbModel DictHeroSkill declares its own HSId, HeroId, HSFP and HSFL. SkillData.SetDictData expects the Communication message's members: guide, animation and release times, cooldown, weight, audio, armor and the nullable LockState and Interruption. The row model cannot be passed to it. I could copy all of those members into the row class. Instead I'll derive it from Com.Cyvenex.H1.Communication.DictHeroSkill. Then the shared members, including HSId and HeroId, come from the message and stay in step with it. I'll drop my own HSId and HeroId so they don't hide the inherited ones.

HSFP and HSFL stay as row-only properties. I'm adding CateType as a new row-only property too. The DAO select and GenerateModel must read all the new columns, with doubles cast to float and the int flags turned into bools. SkillData needs aliases because both namespaces now have a DictHeroSkill.

A test should load a skill row and check that SetDictData maps each column, for example SCId to classId and HSId to id.